The interactive command driver dies as soon as a command is malformed. A missing argument, a non-numeric swipe delta or an unknown key name throws an exception and ends the session, so PlayerPrefs are never saved and nothing after that line runs. A bad command should print the usual usage line and the session should continue, and a bad swipe should not press the mouse or advance any frames.

Today `Main` splits each line and passes it straight to `Do`. Only an unknown verb prints the command list, through the `default` case. Everything else assumes well-formed input. `w[1]`, `w[2]` and `w[3]` throw IndexOutOfRangeException when words are missing, and `float.Parse` throws FormatException on text like "x". The key command probably throws ArgumentException for a name like "foo", but I still need to check how it parses that argument. None of these is caught, so the loop stops and `PlayerPrefs.Save()` is skipped. I'll hoist the usage text into a constant shared by the `default` case and a try/catch around `Do`. The catch filters to those three exception types and types derived from them, so other bugs in game code still surface instead of being hidden behind a usage message.

Swipe needs more than the catch. It currently parses the deltas only after finding the object, pressing the mouse and running a frame. A bad number would then leave the object pressed and the player loop one frame ahead. So I'll parse the delta vector first, before `Find`, so that a malformed swipe fails before it touches any state. The test should run "swipe play x 0; key foo". It should check that each prints the usage line, right after the "no nothing" message, and that a later `show` still prints level 0.